GetFeatureSyntax crashes with a null reference whenever it is asked about a feature that has no entry in the feature dictionary. Instead it should flag the problem to developers and still return a usable default syntax, so that callers keep working.

Right now GetFeatureSyntax looks up the entry with GetEntryByFeatureEnum on the feature's leaf enum. It then switches on oFeatureDictionaryEntry.SyntaxEnum without a null check, and the comment admits the code simply expects the entry to exist. When the lookup returns null, the code throws a NullReferenceException, and that exception tells nobody which feature was missing. The function already handles an unrecognized syntax by returning BOOLEAN. A missing entry is the same kind of situation, so it should get the same treatment.

I'll add a null guard before the switch. It calls ObrefenDebug.ToastAssert(false, ...) with a message that includes feature.ToString(), so developers see which feature is at fault. It then returns FeatureSyntax.BOOLEAN. I'm deliberately not throwing, which would only swap one crash for another for callers. I'll also update the comment to describe the new behavior. A test should give a feature with no dictionary entry and check that the result is BOOLEAN with no exception. Features that do have entries should still map exactly as before.